The file-loading code in the main form is hard to follow because its names don't match what they hold. The variable that carries each selected file, taken from `selectedFiles[fileIndex]`, is called a folder path, but it is always a single file. The helper called after a load in multi-plot mode is named after "cycles", but it actually draws one data set on every plot. Readers of the loader, including the split-file handling, keep getting misled. I want these names to say what they mean, with no change in behaviour.

The loader walks `selectedFiles` and, on each pass, stores the current entry in `dataFolderPath`. It then does a quick open check through a `FileStream` with `FileShare.ReadWrite`. It takes `Data_name[Loaded_FN]` from `Path.GetFileNameWithoutExtension`, decides `formatType` from `Path.GetExtension`, and for split files pulls apart `Path.GetFileName` and `Path.GetDirectoryName` to build each `partPath`. When a file isn't split, `partPath` is simply the same value. Every one of these uses treats the variable as a file path. Nothing ever treats it as a directory. The name is plainly wrong, and anyone reading the split-file branch has to keep correcting for it in their head.

I'll rename it to `dataFilePath` at every use in this file. That covers the open check, the name and extension lookups, and both copies of the split-file part-path block, each of which has its own `else` fallback that assigns `partPath`. The declaration probably lives elsewhere on the form as a field, so I need to rename it there too. I also still need to check whether any other partial class file reads `dataFolderPath`, because the build will break if one does.

At the end of a successful load, when `Plot_mode_M_rbt` is checked, the code calls `PlotCycleAll(Loaded_FN)`. That helper runs `Plot_Imp_cycle(k)` and then `DrawPlotFour(k)`, so it pushes one data set onto each plot. "Cycle" is the wrong noun for that. I'll rename it to `PlotDataSetOnAllPlots`, changing the definition and this call site together. Other callers may exist, and I need to look for them.

I could add comments or a thin wrapper under the old name instead, but both would leave the misleading name visible in the code. I'm renaming outright because that keeps one name per concept and lets the compiler find every stale reference.

I'll apply the same spirit in neighbouring files. The parameter `cn` in `DrawPlotFour` becomes `dataIndex`, and the label local there becomes `plot_label`. In the save-image handler, `sdf`/`si`/`sn` become `dialog`/`dataIndex`/`number`. `SingleModeChanged` becomes `SinglePlotNumberChanged`, since it reacts to the single-plot number rather than to the mode. That event-handler rename means I must update the designer wiring, or the handler gets detached. The legend setup can set `FontSize` directly on the value returned by `Legend(...)`. That makes the `ScottPlot.Renderable` using directive unnecessary, provided nothing else in that file needs it.

Edge cases are about keeping behaviour identical. The split-marker checks, the encoding lookup through `StringTable`, and the `partPath` fallback must all still get exactly the same value. A missed rename would either fail to compile or, worse, resolve to some other member with the old name, so I'll search afterwards to confirm no old identifiers remain. For testing, the key point is that loading a plain file and a split file gives the same `Data_name` entry and reads the same parts as before. In multi-plot mode, a load must still draw on both the main plot and plot four. Changing the single-plot number must still trigger the handler.